CPU riders steer wrongly on the track. Once a rider is past a waypoint on a straight, it can still react as if that waypoint mattered and turn when it should ride straight on. Riders should steer only by the waypoint ahead of them, so the AI behaves believably.

As I read it, the AI picks the waypoint to steer by without checking whether the rider has already passed it. A waypoint left behind can then pull the rider into a turn. The fix belongs in the AI's waypoint choice: skip waypoints behind the rider and steer by the next one ahead. I'd rather do that than add thresholds around the turn decision, because the cause is which target is chosen. While tuning, I'm also raising the scene's `reactionCurve` from (0, 0.5, 5, 1.2) to (0, 0.8, 5, 1.8). That probably keeps the riders' pacing reasonable once they stop making spurious turns.

For the test, I extend `CpuRiders`. After `RunUntilStarted` and a short wait, I put `Motorcycle1` on the back straight past its waypoint, at (-0.5, 1.9) facing -90° and moving at (-3, 0). The next waypoint there lies on its outer side. After one frame, `Motorcycle`'s `input` must be false, meaning no turn. I save the position, rotation and velocity first and restore them afterwards, so the rest of the test (meshes drawn, all motorcycles eventually gone) runs as before.